In the rider-spawning code, the two random horizontal offsets are named h2 and a2. These names do not say what they are. They are used in two places: placing the spawn point and attaching the rider to its host. With opaque names it is easy to swap the X and Z axes or misread them. The goal is clearer names and no change in behaviour.

Each value draws irr minus a random number from rng.Next(Mathf.Max(1, 2 * irr - 2)), minus one. One becomes the X component and the other the Z component of a Vector3 divided by 64. That vector sets the spawn position `at` relative to localCenter. The same pair, with a Y lift of 3, becomes the offset passed to AttachWithOffset on the host. Nothing in the names h2 and a2 says which one is X and which is Z. A reader has to follow them into the constructors to find out, and that invites axis mix-ups later.

I'm renaming them offsetX and offsetZ and leaving every expression the same. The order of the rng draws stays fixed, so seeded results do not change. Adding a helper to build both vectors would be more churn than a rename warrants here. A seeded test should confirm that spawn positions and attach offsets are the same as before.